On the payer response statistics page under ClaimPaymentMaster, searching a column goes wrong for date columns. A date search value is matched by text, so entering a date gets a partial-string match on the formatted value instead of an exact date match. The date path also looks the column up on ClaimsView instead of PayerResponseStatistics, so it would fail if it ever ran. Searching a date column should return the rows whose date equals the entered date. Searching other columns should keep the current case-insensitive contains matching. The same behaviour is needed in both places on the page where the search filter is applied.

Both search filters on this page decide between a date comparison and a text comparison with a conditional. The condition calls `GetType()` on the `PropertyInfo` that `typeof(PayerResponseStatistics).GetProperty(CurrentSearchCol)` returns. That yields the runtime type of the reflection object, which is never `typeof(DateTime)`. So the condition is always false, and every column, dates included, goes to the text branch: `GetValue(i).ToString().ToLower().Contains(SearchString.ToLower())`. For a date column this depends on whatever `DateTime.ToString()` produces, which is why date searches behave like fuzzy text matches.

The date branch has a second problem that stays hidden because it never runs. It resolves the property on `typeof(ClaimsView)` rather than `typeof(PayerResponseStatistics)`, probably a copy-paste leftover from another page. Once the condition starts working, that lookup would either fail, since `GetProperty` on ClaimsView could return null or have a different shape, or call `GetValue` on an object of the wrong type. So I need to fix both the `PropertyType` check and the type in the lookup. Fixing only the check would make every date search throw.

The smallest sound fix is to compare `PropertyType` against `typeof(DateTime)` and point the date branch's reflection at `PayerResponseStatistics`. I could restructure the filter by caching the `PropertyInfo` once outside the lambda, but both call sites repeat the same pattern, and I'd rather keep the change narrow and identical in both. The first call site ends in `ToList()` and the second in `ToArray()`, and that stays as is.

There are edge cases worth noting. A `DateTime?` property has `PropertyType` equal to `Nullable<DateTime>`, so it still takes the text path. That is unchanged, but I should check whether `PayerResponseStatistics` has nullable date columns. `Convert.ToDateTime(SearchString)` throws on unparseable input. Until now that never ran, so a non-date search against a date column would newly produce an exception. The equality check also compares the full `DateTime`, time portion included, so values that carry a time won't match a date-only input. A test should cover a few cases: an exact-date search on a non-nullable DateTime column returns only the matching rows, a string-column search stays case-insensitive contains, and whatever behaviour we settle on for bad date input in both code paths.